The codebase casts the results of generic `Instantiate` calls, and of similar expressions, to types they already have. Examples are `as FaceIcon` and `(GameObject)` casts on clones of typed prefabs. These casts add noise and trigger redundant-cast warnings. Remove them without changing behavior, so the warnings stop hiding real ones.

In FaceIcon, `GetInstance` loads the prefab with `Resources.Load<FaceIcon>` and then casts the result of `GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity)` with `as FaceIcon`. The asset-bundle path later casts `GameObject.Instantiate(prefab)` to `(GameObject)` before assigning it to `m_MasterIcon`. Both calls probably resolve to Unity's generic `Instantiate<T>` overload, which already returns T. If so, the casts do nothing: `as` can never yield null here, and the explicit cast can never throw. I drop them and keep the calls as they are. The one thing I still need to confirm is that `prefab` in the bundle path is statically typed as GameObject and not as Object. If it is Object, the cast is needed, and removing it would break compilation.

The same redundant casts appear in other classes, so I clean them up together. Those are Banner, the user nodes, RankNode, RankingList, QuestSupporterNode, PartyMenuSelectParty, BoxGachaSelectWindow, OsusumeModelLoad, MagicCircle, LotoMenuTopParts, LotoMenu and NewStoryQuest, plus a `(long)` cast on `m_UserId`, a `(float)` cast in LotoMenuTopParts, and an `(XmlElement)` cast. For the `(float)` case, the remaining `(float)` on the divisor still forces floating-point division, and for `(long)` the field type should be checked. No new test is needed beyond a clean build with fewer warnings. A quick instantiation smoke check can confirm that the icons still parent correctly and that the depth stays at 5.